When the data process starts, it registers its services and enters the WPF message loop, but nothing is ever shown. The user gets no login box, and so no primary window either. What is wanted is a login box that appears once the ad client is ready, since the box shows its banner. A successful sign-in should then open the primary window in its place. The signed-in session also has to be kept where the window processes can read it, so they start already authenticated and do not ask the user to log in again.

Right now the start-up method adds the trade entry service and the config accessor and then calls app.Run(). Nothing is queued on the dispatcher, so the loop runs with no window at all. The ad initialisation task, probably started earlier in this method as adInitTask, is never awaited here. So I need to queue the login flow on app.Dispatcher before app.Run(), so that it starts as soon as the loop is up.

The flow first awaits adInitTask, because the login box shows the ad banner. An ad failure must not stop sign-in, so I catch it, write it to LogHelper.Quote, and go on. I then create a LoginBoxWidget, put it in a HevoWindow titled with FutureProApplication.ProductName, sized to its content, not resizable and centred on screen, make it app.MainWindow, and show it. I also subscribe to LoginSuccess, which hands over a Task<Task<bool>> for the quote-server start. I await it twice. When the inner result is false, the login box already reports that the server cannot be reached, so I just return and leave the box open.

On success I write the session through IUserRecordHistoryService, which is what a window process reads. The auth public key, the session info and the passport from NewProtocol.CurrentToken go in as JSON, together with the user name and password. I also set the account info. Then MultiScreenWindowMaker.MakePrimaryWindow builds the primary window with a fresh GUID, and it becomes app.MainWindow and is shown. The order matters here. Switching MainWindow before closing the login window probably keeps the shutdown mode from ending the application. Closing the login window immediately would also pull it away while the login box is still handling the server's answer, so I post the Close at Background priority.

Other pieces have to fit with this. LoginBoxWidget needs a constructor that builds its parts in code, and the user centre's Level-2 days-left check assumes CurrentToken is already filled when the primary window appears. Tests should cover four cases. A faulted ad task still shows the login box. A false quote-server result leaves the box open and stores nothing. A true result stores a record whose three auth fields are the JSON of the token parts, along with the account and password. Finally, on success the primary window ends up as MainWindow and the login window is closed afterwards.